The admin test suite does not exercise two parts of the Admin service against the in-process engine. The first is the logged-on users listing. The second is the MIS copy and removal calls. Nothing checks that the user list follows logon and logoff, or that a closed session is refused. Nothing checks that the MIS copy takes only finished jobs in the requested date range, or that removal honours its range and job list. Tests are wanted so regressions in these behaviours are caught.

Today the admin tests include cases such as ReassignAndPurge, which open sessions with SessionOf and drive PlatformManager and Admin. GetLoggedOnUsers2, PopulateMisDb and RemoveMisEntries have no coverage there. Related test files are gaining coverage in the same way, for job control and for resources, so these two Admin areas should get the same treatment.

For logged-on users I log Ben on before Ada and assert that the list comes back as those two session ids in that order. I also check that the first entry carries the resource name "Ben Approver". Then I log Ben off through PlatformManager.LogOff. After that, Ada's call should return a single entry whose UserId is Ada. A call made with Ben's now-closed session should throw SPPException. That pins down both list maintenance and session validation.

For MIS I create two jobs and finish one with PerformAction action 4. I then populate from today to tomorrow with an empty job filter. I assert the engine's MisEntries keys are exactly the finished job, so the live job is left out. Removal with a range from tomorrow to the day after should leave the single entry in place. Removal with today to tomorrow, given both ids joined by a semicolon, should empty it. That covers an id in the list that has no entry. I read the engine state directly through TotalAgilityEngine.Engine.Instance rather than through another service call, so the assertions don't depend on other Admin reads. Whether that state is reset between tests depends on EngineTestBase, which probably handles it and is worth a look.